Setting PROJECTKEY on the LOS project component raises the wrong notifications. The parent is notified when the value-changed flag is set, and the PROJECTKEY property-changed event fires when the parent-notify flag is set. Each should fire under its own condition, so parents and property listeners react correctly. The GetSchemaTable doc comment is also garbled and names the wrong parameter.

The PROJECTKEY setter keeps two flags, bValueChanged and bNotifyParent, but uses them crosswise. NotifyParent() runs under bValueChanged, and InternalOnPropertyChanged("PROJECTKEY", …) runs under bNotifyParent. The names say the reverse. Wherever the two flags can differ, the parent collection and the property subscribers get the wrong signal. I could rename the flags to fit the calls, but the names describe intent. Swapping the two conditions is the smaller and clearer fix: NotifyParent under bNotifyParent, the property-changed event under bValueChanged. A sibling setter for the same PROJECTKEY has the same crossing with bPropertyChanged and bStateChanged and needs the same swap. Other generated setters probably need a look too.

While I'm here, I'll drop the redundant (int) cast on res[0].Code in the LOSAssets getter. The comparison against 30 (Success_AddedKeyToCollection) matches how the sibling code compares Code directly. I'll also fix the GetSchemaTable summary and rename its param tag to oTable to match the signature. A test should set PROJECTKEY in the cases where the flags differ. It should assert that the parent notification and the PROJECTKEY property-changed event each fire only under their own flag.